When this client creates a folder, or moves something, inside an attached cloud folder, the cloud change feed later reports that same folder creation back. The client then queues a local folder creation for a change it made itself, which causes redundant or conflicting work. Echoes like this should be recognised and ignored. A local file rename should also carry its target through to the move task.

Right now OnCloudFolderCreated maps fce.FullPath to a local path and always queues LOCALCREATEFOLDER. It never checks whether the event is only the echo of this client's own MKDIR or move. The created-file path probably already avoids this through RecentItemsTable.GetFileLastChange, which returns a record when a local change to the same path is newer than the incoming ChangeId. I plan to add the same guard here. If a record comes back, I log a warning with both change times using GetTicksTimeString and return early. I prefer this to comparing paths or timestamps by hand because it reuses the existing recent-change bookkeeping. That bookkeeping still has to record folder creations and moves, and the other files need a check to confirm they do.

In the rename branch, AddSyncTask("MOVEFILE", …) currently drops Target. I want to pass it through, which probably needs an AddSyncTask overload or a handler that accepts it. A test should confirm two cases: a cloud folder-created event older than a recorded local change queues nothing, and one with no recent entry still queues LOCALCREATEFOLDER.